The home screen is still tied to the old singletons and data stores, while the rest of the game now runs on the Brasanix engine's profile, models, gameplay and scene shield. It should read the level from the player profile and the new-item alert from the character skin data. Start, Academy and the shield calls should go through the current gameplay and scenes. Pressing back or Escape on home should open the exit confirmation, where today it only logs "hello". Without these fixes the home screen can't run or be tested with the new engine setup, and players have no way out of the app.

UIHome currently shows the level from DataManager.PlayerData.StageIndex + 1. It drives the shop alert animation and badge from ShopManager.IsNewItemAvailable(). In AnimateIn and its fade callback it pokes CanvasController.instance, PlayerController.instance, ScreenController.instance and LevelController.instance. AnimateOut shows TransitionScreen, Academy shows UIAcademy, and the back branch just logs "hello". UIResult is being moved to Profile.I, Gameplay.Instance and SceneShield.Instance in the same pass. SceneShield now exposes Instance, RayBlockerActive, RequestHarmonized and Blur. So home must follow, or it keeps talking to objects the registered scenes no longer build.

The mapping is mostly one to one. Level display becomes Profile.I.Level + 1, keeping the zero-based comment. The shop alert becomes Game.GetModel<CharacterSkinModel>().IsNewItemAvailable(), used for both the animation and the badge so they still agree. All three shield calls, ray blocker, harmonize and blur, go to SceneShield.Instance rather than splitting across two controllers. Player init and level play both collapse onto Gameplay.Instance, via Init() and Play(). TutorialHand's accessor becomes I. The transition target is GameplayScene and Academy opens AcademyGameplayScene. For back I open UIExit with Scene.Open<UIExit>(), rather than quitting directly, so the player confirms first. The file needs `using Brasanix`. I could cache the skin model lookup, but calling it twice keeps the diff minimal. I still need to check that Gameplay.Init is the right replacement for InitInGame.

A test should cover several things:
- With SpecialLevelNumber at 4, after Next the label reads "Level 5".
- The notification stays hidden until coins make a new skin affordable.
- Escape closes settings first. A further Escape or two opens UIExit, Back dismisses it, and Exit requests quit.
- Shop opens UIShop and Academy opens AcademyGameplayScene.